When a player dies by self-destruction, the battle-finished popup throws instead of showing a death description, because that impact type has no case and falls into the default branch. The popup should show a suicide message in that case. Also, the "/total" player count next to the placement is not displaying the actual number correctly and should show the numeric player count.

The killer-description switch on Data.PlayerKilledModel.ImpactType handles Safezone, interactive objects and players. Anything else hits default and throws ArgumentOutOfRangeException, and the comment there says new server-side impact types need their own case. SelfDestroy is such a type, so a self-inflicted death crashes the popup. I'm adding a SelfDestroy case that calls descriptionText.UpdateValue(Suicide). It uses UpdateValue rather than UpdateArgs because there is no killer name to format. The Suicide key probably needs to be declared alongside SafezoneName and have localized text. I'm also updating the default comment so it lists suicide among the handled types. I'm keeping the throw for genuinely unknown types, as the comment intends.

Separately, _totalCount interpolates _roomModel.PlayerCount directly. PlayerCount seems to be a reactive/wrapper property, so its string form isn't the number. Reading .Value fixes the "/50"-style text. A test should confirm that a SelfDestroy kill sets the suicide text without throwing, and that _totalCount shows "/" followed by the numeric count.